The UndoAware fields in the object-mapping constructor pass their third constructor argument by name (`dependsOnDocument: false`). Other integration classes pass the same argument under different names, such as `isUClass:` and `outer:`. A single parameter can carry only one name, so these call sites cannot all match the constructor, and any rename breaks them. All of these constructions should build against the current UndoAware signature and keep their present values and meaning.

The constructor sets up nine undo-aware fields: `_xmlSchemaId`, `_jsonStructureId`, `_rootElementName`, `_importedWebServiceId`, `_serviceName`, `_operationName`, `_messageDefinitionId`, `_mappingSourceReference` and `_publicName`. Each gets `this`, a default of null or "", and a named boolean `dependsOnDocument: false`. Elsewhere, `DeleteExternalObject` and `ExternalActionParameterMapping` write `isUClass: false` for the same slot, and `ODataRemoteEntitySource` writes `outer: false`. At most one of these labels can match the real parameter name. I should not guess which one is right or rename the parameter to fit one file. The simplest fix that works everywhere is to pass the boolean by position. The value stays `false`, so behaviour does not change, and no call site depends on the parameter's name any more.

The defaults stay exactly as they are. Identifiers start as null and strings start as "", and the comment above the block still describes them correctly. The `rootMappingElements` list is untouched. The same edit goes to every UndoAware construction that uses a named third argument. That means the files above, and probably more that I still need to check across the project. A test can pin down that a freshly constructed instance has null identifiers and empty strings. It can also check that setting a property such as `ServiceName` is still recorded and can be undone. Beyond that, the main check is that the whole solution compiles.